Removing a building that carries its own roads or paths leaves those nets behind: untouchable segments and nodes keep existing with no owner, and a node shared with player roads stays locked. Moving such a building leaves its nets at the old place. Citizens and vehicles heading to or from a removed building still point at it, and the building's own vehicles stay in the world. Removal should take the building's nets and own vehicles with it, free shared nodes for normal use, and leave travellers without the lost building. A move should lay the nets again at the new spot.

Today, ReleaseBuilding in BuildingManager lets the building AI do its release work and then releases the InstanceID. Nothing walks the chain of nodes starting at m_netNode, so the untouchable segments the building laid stay in NetManager. Nothing empties the four instance lists either: m_sourceCitizens, m_targetCitizens, m_ownVehicles and m_guestVehicles. A freed building index that is later reused would then probably be linked to citizens and vehicles that belong to the old building. MoveBuilding has a similar gap. It brackets the move with BeginRelocating and EndRelocating and rebuilds terrain, but the nets stay at the old position.

For the nets I want one routine that both paths use. It clears m_netNode first and then walks each node through m_nextBuildingNode, clearing that link as it goes. It releases every segment on the node that has the Untouchable flag. A node left with no segments is released. A node that still has segments, meaning a player road joined it, stays but loses Untouchable and Disabled and gets UpdateNode, so it becomes an ordinary junction. The walk stops with an "Invalid list detected" error after more than NetManager.MAX_NODE_COUNT nodes, so a corrupt chain cannot hang the game. I prefer testing the segment flag to releasing everything on the node, because only the building's own pieces should go.

For instances, I empty each list by calling the owner's AI rather than unlinking entries by hand. Citizens get SetSource or SetTarget to 0, own vehicles are released through VehicleManager.ReleaseVehicle, and guest vehicles get SetTarget to 0. Each loop rereads the head of its list, which only works if those calls remove the instance from the building's list. I still need to check that they do. One shared counter bounded by CitizenManager.MAX_INSTANCE_COUNT guards all four loops, and an error is logged if it is reached. Own vehicles are released because they exist only to serve the building. Guests and citizens belong to someone else, so they only lose this destination. Both steps run after the AI's ReleaseBuilding, so the AI still sees the building intact, and before the instance is released.

For a move, I considered shifting the existing segments and nodes. Re-laying them is simpler and reuses the same path that builds them in the first place. So MoveBuilding calls the net routine before RemoveFromGrid and the old-place terrain update. After RoadCheckNeeded, and just before EndRelocating, it calls BuildingDecoration.LoadPaths(info, building, ..., 0f), guarded by the same info null check. Doing this before EndRelocating means the AI's relocation logic already sees the new nets. Travellers are not detached on a move, because the building still exists.

Separately, the comment on GetServiceBuildings gives the service range as "Road to Monument". It should end at PlayerIndustry, so I am fixing the comment text.

Tests should check these cases. Releasing a building with paths leaves no untouchable segments and none of its lone nodes. A node shared with a player road survives with Untouchable and Disabled cleared and its other segment intact. After a move, the building's nets sit at the new position and the old ones are gone. A citizen heading to a released building has its target cleared, an own vehicle is released, and a guest vehicle's target is 0. NetTool also gains segment splitting that refuses untouchable segments, which fits with building nets being off limits to the player's tools.